The pre-save check in the core validation step uses pattern variable names that don't describe what they hold. Examples are classModel and classValidate for the tenant, classBase for the edit/remove rights, and classCode for the name/code. This makes the tenant, rights and code-fill steps harder to read and review. The names should say which interface each one stands for, and behaviour must stay exactly the same.

The method casts the model several times with pattern matching. It first fills TenantId from the user when the tenant value is 0. It then rejects a model whose TenantId differs from the user's unless the user has the "full" role. For IEditRemove it refuses active 1 without IsEdit and active -2 without IsRemove. Finally it fills Code from Name when Code is empty. The variables are named classModel, classValidate, classBase and classCode, which describe neither the interface nor the purpose. The two ITenant checks use different variable names for the same cast, which also looks odd. I will rename them after the interface: tenant, otherTenant, editRemove, nameCode. I am keeping the two ITenant checks as separate pattern matches rather than merging them into one variable. That keeps the change a pure rename, and the order (fill first, then compare) stays the same. The second check therefore still sees the TenantId that was just assigned.

Because these are locals declared inside the method, nothing outside the method depends on them. The other renames going along with this are in the same spirit: TenantModelBase's type parameter KKey becomes TName, and the mapping and JSON-copy helpers get clearer local names. A test only needs to confirm unchanged behaviour. TenantId 0 gets filled, a mismatched tenant returns the "Bạn không có quyền này" response unless the user has the full role, active 1 and -2 respect IsEdit and IsRemove, and an empty Code is derived from Name.